The tests in MotionCapture2010Tests carry prefixes like J3_, J4_, up to J9_ in their method names. These labels mean nothing to anyone reading the test runner output or the code. Two pairs even share a prefix (two J8_ tests, three J9_ tests), so the labels do not identify a test on their own. A comment on PlaybackAndTrimTests has the same "J14 and J15" kind of label. The test names should say only what behaviour is checked, so that results read cleanly and the names stay true as the suite grows.

Each [Fact] in MotionCapture2010Tests is named with a J-number prefix followed by a descriptive phrase, for example J3_ListsAreFilledFromTheDevices, J5_NetworkCameraConnectsOnPreviewAndRecordsRtspToMp4 and J7_TrimWritesTheRangeWithProgressThenOneCompletion. The descriptive part already says what each test pins down. The prefix adds only an ordering or grouping that is unclear and does not hold up: J8_ appears on both PassthroughGivesLocalRangesAndSetsValues and PassthroughSendsPtzToTheNetworkCamera, and J9_ on three different tests. So the prefix is noise in runner output and in filters, and it suggests a sequence that xUnit does not enforce anyway.

The fix is to drop the prefix and keep the rest of each method name unchanged. I considered renumbering the tests so each one gets a unique label. That would keep a scheme no one has explained and would have to be kept up to date every time a test is added. The descriptive names are already distinct once the prefix is gone, so plain names are the smaller and lasting choice. I will not touch the test bodies, the Pass helper, the setup calls such as AxVideoCapX.SetVideoDevices or AviHeader.Write, or the [Fact] attributes. This is a pure rename.

The same labels show up in PlaybackAndTrimTests. Its header comment starts with "J14 and J15:" before the description of take_cam1 and take_cam2 being played, stepped, synced, trimmed and exported. I will strip that label too and keep the description, so the suite stays consistent. It would be worth a quick search of the project for other J-number references, such as trait filters, CI test selectors or docs that match on names like J5_. A filter keyed to the old names would silently match nothing after the rename. I expect none, but that still needs a look.

Edge cases are few. After stripping the prefixes, the new names must not collide within the class. Checking the list, they are all distinct, including the two Passthrough tests and the three tests that used to share J9_. No test logic changes, so nothing new needs testing. The check is that the suite still builds, the runner discovers the same number of facts as before, and they pass as before.